Pressing "Cancel all" on the upload progress window while attachments are being saved to the drive does not stop the transfers. Files that are already uploading keep sending data and can still land in the chosen folder. After a cancel, saving the same mail again does not work properly either. The cancel should stop every upload in flight, and a later save should start fresh and store all the attachments. The progress icon can also fall back after rising, and the per-file speed is computed from the wrong total. Both should be fixed too.

Today `CancleTask` sets `cancleTask = true`, which only stops the dispatch points that check it from starting more upload threads. It hands `removeDic` to `ClearRemoveCacheThread` and closes the progress window. Nothing here reaches the uploads that are already running. They run on the server API's threads, so they carry on and presumably finish. I also can't find anything in the start path that clears `cancleTask`. After one cancel the flag stays set, and the next run's `if (!cancleTask)` check never starts an upload thread. That explains the broken second save.

To stop an upload I have to ask the API to stop it. `ServerApi.SendCancleThreadByAttachmentCacheSafePath` does that by cache path. The attachment item doesn't hold that path at the moment, so I record `attachmentCacheSafeName` on the item, found through `FindEvritraAttachmentItemByObj`, before each upload is dispatched. In `CancleTask` I go over a snapshot of `EvritraAttachmentItemList`, using `ToArray` because callbacks may change the list. For each item in `UploadStates.Begin` I send the cancel and remove one `BeginGetOneUploadCompleteEvent` subscription. As I understand the API, a stopped upload raises no completion, so without this the subscription its thread added would never come off. The per-file switch already has a `Begin` case that unsubscribes, so it gets the same API cancel. One alternative is to abort the `Thread` objects in `threadDic`. That would not touch the API's own transfer threads, so I won't use it. I reset `cancleTask = false` when a new run starts, right before `StartStoryboard`. Clearing it at the end of `CancleTask` instead would let a dispatch point still running start a thread after the cancel.

Several smaller faults sit on the same paths. The fill loop runs `MaxThreadCount - threadCount` times and calls `CacheAttachmentList.First()` each time. When fewer files are queued than there are free slots, `First()` throws on an empty list, so the loop also has to stop once the queue is empty. In the error-restore path, `tmpLen.PastUploadAttachmentLength` is read before the `tmpLen != null` check, so that subtraction moves inside the check. `threadDic.Add` runs while the success and fail callbacks remove entries, so I take `lockobj` around the add. Progress reports arrive from several threads, and `PastUploadAttachmentAllLength +=` on a long is not atomic, so that sum gets a lock too.

In the progress icon, `progressvalue` acts as a floor but this code never raises it. The icon can drop back as soon as the computed value dips. I set `progressvalue = value` after clamping, so the floor follows what is shown.

The speed shown for a file divides the overall `PastUploadAttachmentAllLength` by that file's `OutTime`. With several files in flight this overstates the file's speed. It should use `pparam.PastUploadLength`, the file's own running total.

A test should push a big attachment through a slow loopback relay so the upload stays in flight, then wait until some bytes reach the drive and press "Cancel all". It should pin down that the bytes received stop growing and that the big file never appears in the first folder. Saving the same mail again to another folder should then store both attachments, the big file byte for byte, and the await button should hide. To make this possible, a few helpers in the existing compose-upload tests need to become internal.